Every test in StartTests boots the game by itself and never cleans up. If a test fails partway, or leaves a window open, the next test can start from a state it did not expect. Each test should start on the home screen, and even when it fails it should leave things as it found them, like the other test classes.

Right now each of the three StartTests facts calls Game.Boot() at its top. None of them undoes what it did: ShowWindow("ChooseTribalWindow") can leave a window behind, and AlertMessageTip leaves a SmallTip under HUDManager.mRoot. Tests don't run in parallel, so that leftover state carries into whatever test runs next.

The shared GameTest base handles this. Its constructor boots and records which children mRoot already has. Its Dispose resets timeScale, goes back to HomeScene, and closes and destroys any active new child except HomeInfoWindow. Dispose runs even when an assertion throws, so this is better than adding a cleanup call at the end of each test. StartTests only needs to derive from GameTest and drop its own Boot calls. CityTests, SkillTests and TrialTests move onto the same base. The assertions in StartTests stay the same, and the tests should pass in any order.